The local variable that holds the divisor for tolerance and warning limits is named `limits`. That reads as if it held the limit values themselves, not the factor that raw readings are divided by. Rename it so the code says what it does. The routed values must stay exactly the same.

Right now the handler reads a 16-bit integer from `message.DataBytes` into `value`. It then works out `limits`, which is 100.0 for EZEnergy devices not in Speed mode and for EZKinetic devices, and 1.0 for anything else. The UT, UW, LT and LW cases divide `value` by it to set UpperTolerance, UpperWarning, LowerTolerance and LowerWarning. The name `limits` is misleading: it sounds like the limits being set, when it is really a scale factor. That makes the division harder to follow next to the nearby GT, CR and AS cases, which use their own inline 100.0 divisors.

I am only renaming it to `limitScale`. The condition and the four uses stay as they are. I am not folding the GT/CR/AS divisors into it, because their conditions differ: `energy` covers both EZEnergy and EZKinetic regardless of mode, and AS covers EZEnergy only. Merging them would change behaviour. The variable is local, so nothing else has to change. Existing tests on limit scaling for each device type and mode should pass unchanged, including EZEnergy in Speed mode, which must still use a divisor of 1.0.